The stage tests have gaps in Stage 12 and Stage 13. Stage 12 has no test showing that the worm box reveals the worm on tap, that the hammer breaks the flower vase into its broken sprite and uncovers the key, or that the lever only activates its pulled child once the handle is used on it. Stage 13 has no test showing that the torn piece on the board can only be collected with the sponge. Add tests for these puzzle steps so that regressions in the object interactions are caught before anyone plays through the stages.

The test class already covers earlier stages and one Stage 13 puzzle, the nipper cutting the vent lock. They all follow the same pattern. Begin sets up the stage with its inventory items. InGameScene.Place creates a configured object at a grid position. InGameScene.Tap simulates a plain tap, and TapWith simulates using a held item on an object. Stage 12's worm box, vase and lever, and Stage 13's sponge-and-piece step, have no coverage, so a broken Obj_Normal, Obj_ActiveChild or item-gated Obj_Item could slip through.

For Stage 12 I will write one test that walks the three interactions in order. The worm box is an Obj_Normal whose hided_Obj_Items holds the worm, which is placed inactive. A bare tap should make the worm active. The vase is also an Obj_Normal, with m_ObjSpriteOn set to a loaded "vase_broken" sprite and the key hidden inside it. A bare tap must leave the key inactive. Only TapWith using "s2_hammer" should swap the SpriteRenderer's sprite and reveal the key. I compare the sprite with Assert.Same so the check is on the exact asset, not just any sprite change. The lever is an Obj_ActiveChild with b_activeChild set true and an inactive "lever_on" child attached. A bare tap must not activate the child, and using the handle must. The negative check before each item use matters, because without it the test would pass even if any tap did the work.

For Stage 13 I place the piece as an Obj_Item carrying the "c1_s13_item_sponge2" id. A plain tap must not add it to the inventory. TapWith using "c1_s13_item_sponge1" must add sponge2 and consume sponge1. Checking both sides of that inventory swap through Has is what pins the behaviour down.

I am reusing the existing helpers (Begin, Go, Has, TapWith) and not building objects by hand, so the new tests stay consistent with the rest of the file. The sprite and item names need to match what Resources and the stage data actually provide, and I still need to confirm that "vase_broken" loads in the test environment. No production code changes are needed.